When a call to EjecutarSQL or AS_ApplyUpdates times out, the client reconnects and sends the same SQL or delta a second time. The server may already have run it, or may still be running it, so a slow insert or update can be applied twice. After a timeout the client should still rebuild its connection so later calls work, but it should not repeat the call. The caller should get an error that names the timeout, so it can check what happened itself. A lost connection should still be retried once, as it is today.

Right now both EjecutarSQL and AS_ApplyUpdates treat a TimeoutException the same way as a CommunicationException. They call InicializaServer and then issue the same operation again on the new channel. For a lost channel that is reasonable, because the request probably never reached the server. A timeout is different. It only means the client stopped waiting. The server may have finished the work, or may still be doing it. Sending the request again can therefore insert rows twice or apply a delta twice. The doc comment on EjecutarSQL even states that it runs the SQL again after a timeout.

I still want the reconnect after a timeout, because the channel is probably faulted once a call times out. So the TimeoutException handlers keep calling InicializaServer but then throw a COMException instead of making the call again. The message starts with the exception's type name, matching how the generic Exception handler reports errors. I considered dropping InicializaServer from the timeout path and letting the next call hit the CommunicationException retry. That would make that next call depend on a faulted channel, so rebuilding straight away is cleaner. Retrying only when the operation is known to be idempotent is not something this wrapper can decide.

Because InicializaServer now runs in more error paths, the channel it replaces should be released. That matters most for a faulted channel. I will have it abort the existing com channel before building a new one, whenever com is not null.

One edge case affects an existing test. After the server restarts, Mono seems to report the first call on the dead net.tcp channel as a timeout rather than a communication error. Under the old code that first EjecutarSQL reconnected and returned 0, with 7 in its output. Now it reconnects and throws. The reconnect test therefore has to expect a COMException carrying the timeout message first, and then a successful second EjecutarSQL. Its later AS_GetRecords check after a second restart stays as it is.

The new test needs a call that is reliably slower than the client's patience. I will create a table lentos with an after-insert trigger that runs a large recursive count, and lower the OperationTimeout to one second. The test has no public way to set that timeout, so it reaches the private com field through reflection and casts it to IContextChannel. The call to set the timeout has to be repeated before the AS_ApplyUpdates step. The first timeout rebuilds the channel, and the new one probably comes back with the default timeout. The test then checks the two messages. EjecutarSQL's message has two spaces between the type name and Inactividad, while AS_ApplyUpdates's has none, matching what each handler builds. The messages append the wrapper's own Message rather than exc.Message, which the test compares against Inactividad. Building the XML delta is already inline in another test, so I will move it into a small helper and reuse it.

What the test must really pin down is that nothing was repeated. A final select on lentos, over the rebuilt channel and its longer timeout, should return exactly rows 1 and 2. That shows each change ran once and that the session logged in again. The select probably has to wait for the second insert's trigger to finish on the server before it can read, which the default timeout should allow.